The portal login restriction options in the logon manager have names that no longer describe what they do. "None" really means any active profile may log in. The option that allows profiles related to any member is named as if it required a main-contact or primary relation. The option names are being brought in line with their behaviour across the code, and the logon check must keep compiling and keep the same login decisions.

The portal login check starts with a default restriction type of None, then reads the portal config settings, which probably overwrite it. If the type is still None, any profile that is not Inactive may log in. Otherwise it branches on the type. MembersAndPrimaryRelation calls IsProfileRelatedToMemberAsPrimaryRelation. RelatedMemberAsMainContactOrPrimary calls IsProfileRelatedToAnyMember, so that name does not match what the branch does. I will rename them to AnyActiveProfile and MembersAndAnyRelation. That is the same sweep that replaces vague enum members elsewhere, such as Dummy_TopAccessAllowed becoming None and the access levels becoming FullAccess, ReadOnlyAccess and NoAccess. I am renaming rather than changing what each branch calls, because the calls are correct and only the labels were wrong. The default and the early-return comparison have to move together so that an unconfigured portal still means "any active profile". The comment inside that branch still speaks of "None" and probably wants a refresh.

Before I rename, I need to check how the restriction setting is stored. If it is stored as a number, the rename changes nothing. If it is stored as an enum name and parsed, existing values would stop matching, and that needs a look. Tests should pin down three things. With no setting, an active non-member logs in and an inactive one is refused. MembersAndAnyRelation still routes to IsProfileRelatedToAnyMember. MembersAndPrimaryRelation still routes to the primary-relation check.